After an analysis job finishes or its watcher is disposed, the watcher can still be brought back to life. It stays subscribed to the global Cyrarex configuration, so a later config update or setting change makes it re-evaluate whether to monitor. That can restart polling for a job that is already complete or torn down, and it keeps the watcher referenced by the global config object. Once a watcher has completed or been disposed, configuration changes should no longer affect it, and it should stop listening to those config events.

Right now the constructor subscribes to CyrarexGlobalConfig.Default.Updated with an anonymous lambda that calls UpdateMonitoringState. It also subscribes to SettingChanged through OnCyrarexSettingChanged. Dispose never unsubscribes from either one, and it could not remove the lambda anyway, because no reference to it is kept. UpdateMonitoringState only looks at m_isRunning and IsEnabledCommunications. So once CheckElement sees the job finish, calls StopTrackingAnalysisProcess and then StopWatching(false), m_isRunning is false. A later config event with communications enabled then looks like a normal "not running, should start" case and restarts the timer for a finished job. The same thing can happen after Dispose. The global config also holds the delegates, which probably keeps every disposed watcher alive.

I'll replace the lambda with a named method, OnCyrarexConfigUpdated, so it can be unsubscribed. Dispose will detach both handlers. Removing the SettingChanged handler with a new delegate of the same target and method works, because delegate removal compares by value. Unsubscribing is not enough on its own, since a config event already in flight on another thread could still reach UpdateMonitoringState. So I also add an m_isDone flag. It is set in the completion path just before StopWatching, and at the start of Dispose. UpdateMonitoringState returns early when the flag is set.

I use a separate flag rather than reusing m_jobID == Guid.Empty. The completion path doesn't clear the job ID, and m_isRunning can't tell "paused because communications are off" apart from "finished for good". I'm not adding locking. A plain bool write is good enough for a best-effort guard, though a volatile field might be worth another look. Tests should check three things. First, raising Updated or SettingChanged after completion or Dispose does not restart the timer. Second, a disposed watcher is no longer reachable through the config's invocation lists. Third, toggling communications on an active watcher still starts and stops it as before.